The statistics tab of the auto-bets window does not build. Its code calls helpers, a namespace, configuration accessors and form members that this project does not provide: a grid-setup helper, a money-formatting extension, a color converter, message-box wrappers, a scheme lookup, the shared draw list, the background worker holder and the logger. It has to build against what the rest of the form already uses. Statistics replay, the daily and detail grids, the red/gray coloring, the import of draw data and the prompts should all behave as they do now.

Today this part of the form is full of references that do not resolve. It imports 双面整合. It calls ClassK.G to set up the grids and formats money with a ToString(true) extension. Colors go through ConvertController.GetColor(Conv.红色/灰色), and lists are joined with UtilityFunction.列表等长添加. Schemes come from CS, messages go through cu.RDbWN and cu.RxSbWY, and configuration is read from CConfg. The worker thread is kept on dwm_0, the draws come from Class9.G(), and errors go to Log.Print. Form members like bln, TJ方案名L, GetLSData, InitBetsScheme, ClearGridTJControl2 and RefreshTJControl1 are also used. The rest of the window already works through Class1, Class10 and Class11 and through members such as bool_0, method_128, method_144/145 and method_87/88. The other partial files call the scheme lookup GetScheme, so I will point this file at that same surface.

Most of the mapping is direct. Grid setup becomes Class1.smethod_395 with 9, formatting becomes Class1.smethod_254(value, true), and messages become Class1.smethod_55. The yes/no prompt before downloading history becomes Class1.smethod_56 with its extra arguments. Configuration reads go to Class11.configurationStatus_0, the draw history to Class11.list_0, the scheme-name list to Class11.list_8 through Class1.smethod_386, the replay thread to Class11.class24_0.thread_7, and logging to Class10.smethod_5. I could add small shims under the old names instead. But that would leave two ways to do the same thing in one form, so I call the existing helpers.

For the colors I use Color.Red and Color.Gray directly. The cancelled-plan override already sets Color.Gray, so the palette stays the same. Grid column names and widths are joined with Concat(...).ToList(). I still need to check that the articleState and articleAutomatic lists, which the loop before this fills, end up the same length as articleName and articleWidth. Otherwise initAll would misalign columns. If 列表等长添加 did any padding, that behavior has to be checked too.

Two spots need more care. InitBetsScheme becomes method_87 followed by method_88, both taking ErrorState by ref and joined with &&. So the second step and CheckCount run only when the earlier steps pass. I should confirm that these two together do what the single call did. Import parsing becomes data.Split('\t'), which keeps empty fields. The check that stops on a line without exactly three fields depends on how blank tabs are counted, so a three-field line with a trailing tab now stops the read. I need to confirm whether cu.Oc did the same.

The rest stays as it is. This includes the Gain color being decided by parsing the formatted string, the detail value truncated to three decimals before the sign test, and the index + 1 bound against the draw count. It also includes the cap on the replay length and the refresh handoff that re-enables Btn_TJRefresh and hides Pnl_TJRight3. The refresh after the thread finishes now clears the detail grid with method_145 and reloads the daily grid with method_144. I need to check that the order matches the clear-then-reload intent.

For testing, the first step is a clean build. Then a replay over a date range should fill the daily grid, with a positive Gain shown red and zero or negative gray, and a detail value of 0.0004 shown gray. Stopping the replay should abort the thread. Importing a file of three-field tab lines should enable storage, while a file with no valid line should show the error. Choosing a combined scheme should be refused with its message.